The border host's members have cryptic or misleading names: lowercase fields such as `flags`, `borders` and `color`, plus one-letter ones elsewhere. Code that reads them is hard to follow and easy to get wrong. The host class is getting a naming pass so that each member says what it holds. The bitmap border painter still uses the old member names and the old initializer name, so it has to follow the renamed host to keep building. Its behaviour must not change: the same flag checks, stock figure loading, side filling and colour handoff to the created painter.

Right now the `BitmapBorderPainter` constructor does the following, in order. It runs the host's common initializer with the bounds, allowed-borders string and trait. It then tests `flags` for `InternalRectObj` or for the border-mask and zero-width bits. It loads stock figures and picks the round or square set depending on `RoundedRectStock`. Finally it either extracts bitmaps or fills the stock sides for each nonzero edge of `borders`. `FillComponentsStock` checks `MaskScale` on `flags`. The method that creates an `ImageAdornmentPainter` copies `color` into `BaseColor` when it isn't empty.

In the host, `Flags` is the `PainterFlags` field and `BorderBounds` is the rectangle read from the source. `SolidColor` is the `Color` field, distinct from `BaseColor`, which is an `ElementColor`. The loading routine now goes by `Load`. So this file has to use those names. The mapping follows from type and use. `flags` becomes `Flags`. The per-edge checks on `borders` become `BorderBounds.Left`/`Right`/`Top`/`Bottom`. `color` becomes `SolidColor`, since it is tested with `IsEmpty` and assigned as a `Color`. The initializer call becomes `Load`.

I'm not adding compatibility aliases for the old names. Keeping both spellings would bring back the ambiguity the rename is meant to remove. It would also let stale call sites compile silently. A straight rename lets the compiler find every remaining use.

Some things must stay exactly as they are. The bit tests keep the same masks and the same `!= 0` comparisons. The `InternalMask` bit is still OR-ed in on both branches. The edge checks remain `!= 0`, not `> 0`, so a negative bound still triggers a fill as before. The `IsEmpty` guard on the colour still leaves `BaseColor` at its default when no solid colour was set.

The other users of the host change alongside this. The code that trims rectangles by `BorderBounds`, the mask-colour and inset logic that now reads `Flags` and `ContentMargins`, and the drawer that reads `owner.Flags` and `owner.BorderType` all change with it. Further files probably still reference old names and need a look.

A test should build a stock painter with nonzero edges and check which sides get prepared, including the `MaskScale` case. It should confirm that the round set is chosen when `RoundedRectStock` is set. It should also check that a set solid colour reaches the created painter's `BaseColor`, while an empty one leaves the default.